Regular (instant and scheduled) discovery in this connector has no way to act on object entries as it walks them. The same gap exists in the other storage connectors: AWS-style, Google Cloud, Azure Files, and the polling real-time path. We want the entry-handling collaborator that the discovery strategies now expect to reach the regular discovery strategy here as well. Every connector should then process entries the same way during instant and scheduled scans, and a missing dependency should fail loudly at construction.

Today `DiscoveryFactory` takes a single-object retriever, an objects retriever, an object-discovered handler, an RTP discovery factory and an object owner helper, and null-checks each in the constructor. `CreateDiscoveryStrategy` picks a strategy by scan type. For Instant or Scheduled it builds `RegularDiscovery` from the objects retriever, the discovered handler and the owner helper. RealTime goes to `RtpDiscovery`, and anything else throws `ArgumentOutOfRangeException`. Regular discovery never receives an `IObjectEntryHandler`, so it cannot delegate per-entry work. That is the gap.

I add `IObjectEntryHandler` as a constructor parameter with the same null guard and store it in a readonly field. I then pass it as the last argument when constructing `RegularDiscovery`. I follow the existing pattern of injecting every collaborator through the factory rather than having `RegularDiscovery` build its own handler, which keeps the strategies testable and the DI graph explicit. The RealTime branch and the out-of-range branch keep their current behaviour. `RtpDiscovery` still gets only the RTP factory, and the polling path receives the handler through `RtpDiscoveryFactory` instead. The sibling connectors' factories get the same treatment so the feature is consistent.

Other things need to change too. The `RegularDiscovery` constructor has to accept and use the handler, and the DI registration must provide an `IObjectEntryHandler` implementation, which still needs a look. Every test or caller that constructs this factory needs the extra argument. Tests should pin down two things: passing null for the new parameter throws `ArgumentNullException` naming `objectEntryHandler`, and Instant and Scheduled scans yield a `RegularDiscovery` wired with the supplied handler.